Palette color images come out with wrong colors when the green or blue lookup table holds larger values than the red one. They also come out wrong when the largest table value is exactly a power of two. The three palette tables should scale to 16 bits together so that no entry overflows and no channel ends up with a different scale from the others.

Right now the shared scale factor comes from the red table alone. `ScanSegmentBounds` runs only on `redTable`, and that one maximum decides `shift` for all three channels. If green or blue peaks higher than red, those channels get a shift sized for a smaller range. After scaling they probably go past 16 bits or wrap. I'm taking the maximum over all three tables, scanning green and blue the same way and combining the results with `Math.Max`, so one shift still fits every channel.

The loop condition has a second, smaller bug. With `<`, a maximum that is exactly a power of two stops the loop one step early. A maximum of 256 stops at shift 8, and 256 << 8 does not fit in 16 bits. Changing the test to `<=` gives shift 7 in that case. For 255 and 4095 it still gives 8 and 4, so the examples in the comment stay correct. A maximum of 0 still leaves shift at 16. Tests should cover a palette whose green or blue maximum is above red's, and a maximum of exactly 256, and check that the scaled tables stay within range.